The type-splitting helper in _g2419 keeps its own copy of the logic that breaks a type's text into its name, its generic arguments in C# form and its array suffix. _g1101 already has the same split. Keeping two copies lets them drift apart. Both callers should share one implementation so they always agree.

Right now _g2419.Split calls _g1036._g1048 to get the name, the generic part and the array part. It converts the generic part with _g596._g612 only when it is not empty, and it passes the array part through _g1036._g1086. _g1101 has a private SplitType with the same signature whose body declares the same genericPart and arrayPart locals. It is probably the same sequence, but I still need to read the rest of that body to be sure. Two matching copies are a maintenance hazard. Any fix to how generics or arrays are handled would have to be made in both places.

My plan is to make _g1101.SplitType internal, give it a summary comment, and have Split forward to it. I prefer this to keeping the body in _g2419 and pointing _g1101 at it, because _g1101 already has other callers of SplitType. A test should cover a plain name, a generic type, an array suffix, and a type with both, and check that the empty-generic case still gives an empty string.